On the scrap disposal result entry form, typing a revenue value into the grid and tabbing away misbehaves, because the form's CellValueChanged handler ends the edit while the commit is still in progress. The typed value should be kept and the row should still be marked for disposal. The existing test sets the cell value directly, so it never exercises this path and does not catch the problem.

Right now the test writes "1200" straight into Cells["revenue"].Value and then checks that is_disposal on the bound DataRowView becomes "1". That skips the editing control completely. Real users type into the cell and press Tab, and that commits the edit. During the commit the form's CellValueChanged handler probably calls EndEdit or something like it, so the grid ends an edit that is already being committed. Reentrancy like that is the likely source of the failure or the lost value. The fix belongs in the form's handler, probably by deferring or guarding the edit end so it doesn't run in the middle of a commit. The details of that still need a look.

I want the test to follow the user's path. It should set CurrentCell to revenue, call BeginEdit(true), put "1200" into the EditingControl's Text, and then move CurrentCell to the fee cell, the way Tab would. The test has to show two things. First, is_disposal is "1" after the move. Second, SaveResult still succeeds with the single "保存成功!" message.